Our generated data models mark every foreign-key navigation with association metadata (relationship kind, FK key name, back-reference name) that the current LinqToDB mapping API probably marks obsolete or no longer supports. This causes build warnings or failures across the model classes. The models should compile cleanly against the data-access library. Navigation properties must keep joining and loading exactly as they do today.

Each many-to-one navigation, such as PermissionCrmContactGroup and PermissionCrmContactRole on PermissionCrmContactGroupRole, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship=ManyToOne, a KeyName repeating the FK constraint name, and a BackReferenceName. The same pattern appears in many model files, some with the fully qualified LinqToDB.Mapping form. Those three extra properties are descriptive metadata, probably left over from schema generation. The query translator does not need them: ThisKey/OtherKey define the join, and CanBeNull decides inner versus outer join. I think the library has dropped or deprecated them, so I strip them everywhere rather than suppress warnings or pin an older package.

ThisKey, OtherKey and CanBeNull stay exactly as they are on every attribute, including the CanBeNull=true ones on WebUserPermission, so join semantics should not change. The FK constraint names remain in the XML summaries on every model except PeriodInterval, whose summary reads "PeriodInterval-PeriodIntervalGroup-fkey" rather than its KeyName, so most of that documentation survives. I still need to check that nothing reads KeyName or BackReferenceName through reflection. I also need to clean up any using directives that only existed for the Relationship enum, and sweep the remaining model files. A test should confirm the solution builds and that a query through one non-nullable and one nullable association still produces an inner and a left join respectively.